In the risk-rule editor controls, three actions misbehave. Deleting a symbol from a saved rule can fail to remove the matching server-side symbol set. Editing a threshold ignores what the threshold editor dialog returns. Removing a joint/mutex entry throws when an entry has no linked rule. All three should work reliably, so edits and deletions actually take effect instead of silently failing or crashing.

When a symbol is removed from a saved rule, the code looks up the server record in AllRskSymbolSetList. It matches on symbol, rule ID, customer ID and set type. That list is probably a cached copy held by the control, so it can miss sets created after it was loaded. The lookup then returns null and the delete never happens. I will query DataCoach.Instance.GetDataList<RskSymbolSet>() directly so the match runs against the current data, with the same predicate. The threshold edit calls WinEditorThreshold.Show(item, EditorType.Modify) and discards the result. The null check afterwards therefore tests the input, not the dialog's outcome. Assigning the return value to item makes the existing null check act on what the dialog hands back, probably null on cancel.

The joint/mutex removal dereferences i.RskRule.RuleID on both the list entries and the selected entry, which throws when RskRule is null. With null-conditional access, two entries that both lack a rule compare equal as null-to-null and match by type alone. The same three fixes apply to the sibling controls. Tests should cover deleting a symbol set that is absent from the cached list, cancelling the threshold editor, and removing an entry whose RskRule is null.